Calling SqlServerConnectionDialog.Show() only works if something has already created a SqlServerConnectionDialog. Otherwise it hands an unset dialog to the ConnectionUI layer and fails. Callers should be able to call Show() on its own and get a working connection dialog, without needing to know about that hidden setup step.

Show() passes the static _connectionDialog straight to DataConnectionDialog.Show. That field is probably only assigned when a SqlServerConnectionDialog instance is constructed. So if nobody has constructed one first, the call receives null. The existing test hides this: its ShowAndAnswer helper always does a throwaway `new SqlServerConnectionDialog()` before showing. The simplest fix is for Show() to check _connectionDialog for null and construct an instance itself. That reuses whatever the constructor already sets up, and I don't have to copy the setup logic into Show(). When a dialog already exists, the check skips construction, so the current behaviour and the settings of an already-built dialog are kept.

For the test, I give ShowAndAnswer an optional makeFirst flag that defaults to true, so the current assertions stay as they are. Then I clear the private static field through reflection with BindingFlags.NonPublic | BindingFlags.Static. After that I call Show without pre-constructing and assert it still returns DialogResult.OK.